The screen tests cover a task run over two set points, but nothing checks what happens when the operator starts the automatic run and leaves it alone. I want a test that starts the run from the F6 key and confirms that it reaches the finished state by itself. It should also confirm that each point is read once the block arrives, and that each point is judged against the instrument's tolerance: a point inside tolerance passes and one outside fails. Without it, a regression in the automatic sequence would go unnoticed.

The existing test, TaskRunOverTwoPointsJudgesEachPoint, builds its whole setup inline. It defines a 0..100 °C range, a ± 0.5 °C tolerance for a surface thermometer, an instrument, a process with set points at 40 and 60 °C, standard settings with no dwell, a TTask, and a TRunningPointList in NUp mode. It then wraps these with a ManualInputChannel into a TRunningInfo against Block.Entity. At the end it deletes the task cache directory under the profiles folder, because a run leaves its results there for continuing. A second test that drives the same run automatically needs all of that again, and so does the cleanup.

Rather than copy a dozen-odd lines, I'll pull the construction into a private static helper. It takes the thermometer channel and returns the TRunningInfo. Its doc comment will say what the run is: a hand-read thermometer, 0..100 °C, ± 0.5 °C, 40 and 60 °C once each, and no dwell. The caller still creates the ManualInputChannel itself, because the new test has to keep a reference to it to change its reading mid-run. The point list can be read back through runningInfo.RunningPoints, so the existing test keeps its `points` variable without the helper returning two things. The cache deletion becomes its own small helper, and both tests call it after disposing the form. The existing test otherwise stays as it is, including its Block.IsControllerInitializedOk assertion.

The new test, AutomaticRunReadsEachPointOnceTheBlockArrives, shows the form and taps btnF6. It asserts straight away that the state is TRunningState.AutoRunning, then waits for TRunningState.Finished through WaitFor with a limit of 60. I believe the limit is in seconds, but I still need to check WaitFor's signature. To make the second point fail, I hook OnRunningPointChanged. When the current point becomes points[1], I set the thermometer's PV to 61.5. That is 1.5 °C over 60, well outside ± 0.5. For the first point I rely on the comment's premise that the manual channel shows the set value. I should confirm how ManualInputChannel's reading is seeded at the first point, because the pass on 40 °C depends on it.

An alternative is to subscribe after the run starts, or to set the value on a timer. Both race against the automatic sequence. Subscribing before form.Show() and reacting to the point change means the value is in place before the point is read, whatever the timing. Since the standard settings have no dwell, the read probably follows quickly after the block arrives. That is why the handler has to change the value at the moment the point changes and not later.

For the assertions I take FirstRunningResultPointList and index it by each point cast to TProcessRunningPoint. The first result's ErrorResult should pass, and its ProcessResultPoint.InputValue should be 40 to zero decimals. The second should fail, with OutputValue equal to 61.5 to two decimals. Which side, input or output, holds the thermometer reading depends on how the process result records a reference-stability run. I still need to confirm that against the result types before fixing these field choices. The tolerance boundary itself isn't what I'm pinning here. 61.5 is chosen to be clearly outside, so the test is about the sequence and per-point judgement, not rounding at the edge.

Both tests start the automatic flow against the shared controller fixture from ControllerTests. So each has to clean the result cache afterwards, or a later run may be offered as a continuation. The form is closed inside the using block, and the cache is cleared after it.